The player's inlay view cannot show its transport buttons. It asks the player's own model for a "TransportControls" view. Because the base player's view factory answers any hint on a player, that request returns another inlay view, again and again without end. A preview media player also offers no "Inlay" view. Full-screen previews have nothing to lay over the picture, and callers cannot swap the controls shown with the picture. Wanted: the inlay shows the buttons of the transport that belongs with the player, a preview can supply the player's inlay view, and the controls area over the picture can be set or cleared from outside.

Today DVDInlayView.Initialize passes its own Model to ModelViewManager.GetView with a Novice "TransportControls" hint. If the result is an ITransportView, it trims the buttons to stepping, field steps, fast seek and first/last. It then nests the view and writes its UIElement straight into _userControl.ucControls.Child. For a player model the base player's factory accepts the hint and builds another inlay view. That view does the same in its own Initialize, so the request never reaches a transport.

I'll ask the transport that goes with the player instead of the player. If Model is an IPreviewMediaPlayerModel, I use its M_Transport. If Model is a nested Braveren.AppFramework.WPF.Model whose ParentModel is a preview, I use that preview's M_Transport. Otherwise the result is null. I prefer this to working around the factory ranking or excluding the base player's factory for this hint. That factory matches any hint on purpose, and routing by model keeps the lookup honest. In the null case I still need to check that GetView with a null model gives back null rather than throwing. If it gives null, the existing null check leaves ucControls empty.

I'll also turn the controls area into a settable property backed by a field. Setting it puts the view's UIElement into ucControls, and setting null clears the area. Initialize will go through that setter, and full-screen callers can place an overlay there. The class will take on the base-player and inlay view interfaces so callers can find it by role. Other changes go with this. PreviewMediaPlayerViewFactory answers "Inlay" with a DVDInlayView at Good ranking. TransportViewFactory answers "Inlay" with a TransportControlsView, which is the overlay for full-screen players. The preview view fills ButtonsHolder from the transport's "TransportControls" view, the same way it fills the slider.

Tests should pin down three things. FindFactory on a preview with the "Inlay" hint returns PreviewMediaPlayerViewFactory. With the base player and transport factories both registered, an inlay over a preview (or over a model nested in one) gets the transport's controls view in its controls area, not another inlay. A player model that has no preview around it leaves that area empty.